The UPS address test in the administration screens still builds and receives its address as a UPS-specific type. Now that the Shippo label path is coming in, this code needs to use a shipping address type shared across carriers rather than one tied to UPS.

Right now this block builds a UPS.Address with sample street, city, state and postal code values. It passes that to UPSApiCall.AddressValidationRequest and reads the result back as a UPS.Address, then checks ErrorMessage. Shippo is being brought in next to UPS, so the address type probably now lives in a common ShippingAPI namespace. AddressValidationRequest probably takes and returns ShippingAPI.Address after the other changes, which means the old type here would no longer compile. I still need to confirm that signature.

I keep UPSApiCall as it is and only change the declared type of AssociateAddress and ResponseAddress. The same swap is being made in the other administration screen, and any other caller of AddressValidationRequest still needs a look. I am not touching the field names (AddressLine1, AddressLine2, City, StateProvinceCode, PostalCode), so they must exist on ShippingAPI.Address. A test should show that validation still returns an address, or a non-empty ErrorMessage, just as before.